On the purchase entry form (PEMBELIAN → TAMBAH), the item cell's drop-down does not show which item each row is. Users see unit, price, PPN and stock but not the item's code and name, so picking the right item is guesswork. The drop-down should show code and name first, captioned "Kode Barang" and "Nama Barang", followed by the existing columns.

The item column CLNamaBarang on FPembelianEdit uses a RepositoryItemLookUpEdit, and its columns come from PilihBarang. According to the job description, PilihBarang hides KodeBarang and NamaBarang and leaves their captions as the raw field names kodebarang and namabarang. That explains why the list is missing the two columns that identify an item. The fix belongs in PilihBarang, or wherever it builds the lookup columns. It should make those two columns visible, give them readable captions, and place them before Satuan, Harga, PPN and Qty. PilihBarang is probably shared by other forms, so I still need to check whether any of them rely on the columns being hidden.

The test opens FLISTPEMBELIAN and clicks brtambah. It then takes the visible columns of the lookup in order and compares their joined captions with "Kode Barang,Nama Barang,Satuan,Harga,PPN,Qty". This fixes the set of visible columns, their order, and their exact captions all at once.